In the route-migration request path, the local that holds the shared outcome signal is named `outcomeSignal2`. The name says nothing about what the signal is for, and the trailing "2" hints at a sibling variable that readers then go looking for. The same kind of vague naming shows up in nearby peer-service code. I want these locals renamed to say what they hold, with behaviour left exactly as it is. This path handles send failures, timeouts and cancellation through one signal, and it is hard to review when the name hides its role.

Right now the method gets or creates the route-migration outcome signal before it sends `route_migration_request`. That way a fast reply from the peer has something to complete. The method uses this local in three places. If the send fails, it completes the signal with a failed `IceRestartOutcome` tagged "answerer" and "route_request_send_failed". Otherwise it awaits the signal's task under a linked timeout of `CurrentIceRestartTimeoutMs + InputWatchdogIntervalMs`. If that wait is cancelled only by its own timeout, and not by `ct` or the restart lifetime, it completes the signal with "route_request_timeout". Every outcome this path writes carries the "answerer" role, so naming the local `answererOutcomeSignal` describes it accurately and drops the meaningless numeric suffix.

I am only renaming the local variable. I am not renaming `GetOrCreateRouteMigrationOutcomeSignal` itself, because that is shared and probably called from elsewhere. I am also not changing any outcome strings, because logs and traces depend on them. The same cleanup applies in related partial-class code. In `RequestKeyframe`, the local `dt` holds `_videoTrack` and becomes `videoTrack`. In the remembered-candidate loop, `age` becomes `rankSuffix`, because the string always carries a rank and only sometimes a history age. That suffix is still appended unchanged to both Portuguese log lines.

All three uses of the signal local have to change together, or the method will not compile. There is no behaviour to test here. The existing tests for route-migration failure and timeout, and for the candidate log text, should still pass unchanged.